Default values for the WMM game options are written as bare literals in two places: where out-of-range config values are reset, and where the options UI decides whether a setting counts as default. If one side changes, the UI's default marker and the reset value can silently drift apart. Both places should take each default from one shared source.

When the options are parsed, an out-of-range BiomeRespawnDelay (outside 10..100) or HeatMap (outside 25..300) is reset to a hard-coded 100. The comments call 100 the default. The Harmony patch that marks combo controls as default also compares against literals: 100 for both of these options, 1 for the city and wandering horde multipliers, and 0 for wandering horde frequency. Nothing ties the two sets of literals together. The fix is to give GameOptions named defaults (BiomeRespawnDelayDefault, HeatMapDefault, plus ones for the multipliers and frequency) and use them on both sides.

I'm keeping the range checks as they are. Out-of-range values still reset instead of being clamped, and the bounds themselves stay literal. HeadShotOnly keeps its special "off means default" check. The field initializers in GameOptions should probably use the same constants too; that still needs a look. A test should feed an out-of-range value and check that the option resets to the named default, which the UI then reports as default.